The store bridge API exposes a purchase-success event whose name is misspelled ("Purcahse"). Every subscriber has to type the typo, it looks unprofessional, and it makes the event hard to search for. The event should be spelled correctly as OnStorePurchaseSuccess on every bridge and caller, with behavior unchanged.

DebugStoreBridge implements IStorePlatformBridge and declares OnStorePurcahseSuccess. Its private FireStorePurchaseSuccess null-checks that event and invokes it. The misspelling comes from the interface, so I cannot fix it only here. I have to rename it together in the interface, in DebugStoreBridge, in UnityIAPStoreBridge and in every subscriber, including the store UI code that registers and deregisters with += and -=. Its handler HandleOnIapStorePurcahseSuccess is worth renaming at the same time. The surrounding #region and #endregion labels get the same spelling so they still match.

There is no compatibility shim such as keeping the old name as an obsolete alias. The event is internal to the project, so a clean rename is simpler. The compiler will flag any caller I miss, but I should still look for string or reflection references. A test or manual check should confirm that firing a purchase success through the debug bridge still reaches the subscribed handler and shows the success dialog.